The Android barcode service creates native bitmaps for generating and reading QR codes and never frees them. They hold native memory until a garbage collection happens, so repeated QR generation or scanning can build up memory pressure. Each bitmap should be released as soon as it has served its purpose.

In the generation path, the bitmap `ch` is compressed to PNG into a MemoryStream, and the stream's bytes are returned. In the read path, `BitmapFactory.DecodeByteArray` produces `bitmapImage`. Its RGB bytes, width and height feed an `RGBLuminanceSource` wrapped in a `HybridBinarizer` and a `BinaryBitmap`. Neither bitmap is ever recycled. On Android their pixel buffers are freed only when the managed wrapper is finalized, so memory can pile up between collections.

Both bitmaps can be freed right after their last use. For `ch`, that is after `Compress`, since the PNG bytes are already in the stream. For `bitmapImage`, it is after `GetRgbBytes` and the Width/Height reads, since the luminance source probably holds its own copy of the pixels. That dependency still needs a check. If decoding returns null, the Width access throws before any recycle is reached, and ReadQRCode still turns that into an empty string. A test should check that generated codes still decode and that reading a non-image still returns empty.